Frames never reach user code when grabbing through a stream with a registered capture callback or an ImageGrab handler. The callback-side capture machinery for a stream has no native frame source. Its worker thread has nothing to wait on, so StartGrab followed by RegisterCaptureCallback delivers nothing. Each received frame should fill the frame data passed to callbacks and handlers, and the frame should then go back to the native runtime even if a handler throws. The frame container should also stop being rebuilt on every frame of unchanged size. Native resources should be freed when the object is disposed.

Today the class that backs a stream's callbacks and events holds a buffer size, a frame data object, grab event args and a thread flag. Its start path sets m_bNewBufferEventThreadStarted and launches a thread on __Run. However, the class never gets a native event tied to the stream, so the thread has nothing to wait on and no frames to hand out. The stream class constructs this object with its native stream pointer, which means the constructor is the natural place to create the native new-buffer event. The event should be started just before the thread is launched, so the first wait already has something live behind it.

The thread body loops while the started flag is set. It waits on the native event with a 1000 ms timeout and simply continues on a nonzero return. That timeout is what lets the loop notice the flag being cleared even if no frame arrives. Stopping the native event should also make a pending wait return early. I am adding a private helper for that. Whether the existing stop path calls it before joining the thread still needs a look.

On a frame, I first call UpdateBufferSize with the payload size and only then fill status, payload size, width, height, pixel format, frame ID, timestamp and buffer pointer. The order matters because UpdateBufferSize can dispose and recreate m_objCFrameData. Writing fields into the object before that call would mean writing into one that is then thrown away. Next I read m_delCaptureFun and m_ImageGrab into locals before null-checking and invoking them. Registration and unregistration happen under the stream's lock on another thread, and copying into a local avoids a race between the check and the call. Everything after the wait sits in a try whose finally clears the buffer pointer and releases the frame by its pFrame handle. This way a throwing handler cannot leak a native frame or leave the frame data pointing at memory the runtime has reclaimed.

UpdateBufferSize has a real bug. It compares m_nBufferSize with the new size but never stores the new value. Every frame of a new size therefore keeps failing the comparison and recreating the container and args, churning allocations on each callback. I am assigning the field inside the branch. Recreation then happens once per actual size change, and I am dropping the comment that describes the old behaviour.

Dispose now has to delete the native event, so it becomes unsafe. I null-check the pointer and null it after deletion so a second Dispose, for example from a finalizer, does not free it twice. Deletion should happen only after the capture thread has stopped. The thread captures the pointer into a local at start, and I should check that the owning stream stops grabbing before disposing this object.

A test should pin several things down. After StartGrab, a registered callback and an ImageGrab handler each receive frames whose width, height and frame ID match the native info. A handler that throws does not stop later frames, and every frame is released. Repeated frames of the same payload size hand out the same frame data instance. StopGrab lets the capture thread exit within about one wait timeout. Disposing after stop does not crash or double-free.